The queue-status record no longer builds against the current data-mapping attribute API. The field and column attributes on it still use the older settable properties, such as DisplayName, AllowEmptyValue, AllowEmptyString, MaxLength, Comment, ReadOnly, IncludeInSelect, Indexed and the Default/HighLevel visualization levels. The library now takes these settings as constructor arguments and has renamed its visualization levels. Please bring this record in line with the new API, the same way the alarm log and store records are being moved, keeping the captions, lengths, date format and the split between detailed and compact columns.

Each property of this record carries two attributes. DMDataField names the column and sets options as assignable properties: DisplayName, AllowEmptyValue, AllowEmptyString, MaxLength, Comment, ReadOnly, IncludeInSelect and Indexed. DMColumn sets VisualizationLevel to Default or HighLevel, plus a Format on the date. The data-mapping library now takes its settings as constructor parameters: friendly_name, description, length, allow_nulls, visualization_level and string_format. Its visualization levels are now Standart, Compact, Administration and so on. The old property assignments no longer match anything, so the record has to be rewritten. The alarm log and the store record are being moved the same way.

Most of the options map directly. DisplayName becomes friendly_name. Comment on the date becomes description, still "Диапазон дат". MaxLength 50 and 255 become length. Format becomes string_format, still "dd.MM.yyyy HH:mm:ss". For the visualization levels I keep the split this record already has. Fields that were Default (date and the store code, name, region and division) become Standart. Fields that were HighLevel (till number, activity flag, queue length and active till count) become Compact. I do not copy the store record's choice here, because it maps its old Default fields to Compact. Copying that would lose the split between detailed and compact columns that this record has.

Some options have no counterpart among the new constructor parameters, or I can't place one: AllowEmptyValue, AllowEmptyString, ReadOnly, IncludeInSelect and Indexed. I could write allow_nulls: true on the string fields, as the store record does. But the alarm log leaves allow_nulls off its matching fields, and I want this record to read like that one. I also don't know what the library's default for allow_nulls is, so I leave it out, the same as the alarm log. The remaining options I drop rather than guess at replacements.

Dropping these options has consequences that need checking. The doc comment on is_active says the field is left out of SELECT and is not filled when rows are loaded. Without IncludeInSelect = false, the field will probably be selected and filled from now on. That comment will no longer be accurate and needs rewording. The queue_count comment promises that empty values are not allowed. The store-code comment says empty codes are valid. Neither rule is stated on the attributes any more, so whether the library enforces them now depends on its defaults, and that still needs a look. The date summary describes a date index and a combined date and queue_count index. Once Indexed = true is gone, those indexes have to come from somewhere else, probably class-level index declarations. I need to confirm they are still declared, or queries over a period will run against unindexed tables.

Beyond this record, every other entity that uses the old attribute properties has to move in the same pass, or the project will not compile. That includes the receipt record, which uses UseRangeFilter, Size and AllowNull, and any grids or filters that referred to the old level names. The property names and types stay the same, so callers reading Date, CashNo, QueueCount, IDObject and the other properties are unaffected.

A test should load the record's metadata and check four things. First, each field keeps its column name, caption and length, with 50 for id_obj and 255 for the other strings. Second, the date column keeps its format string and its description. Third, the till number, activity, queue length and active till count fields report Compact, and the rest report Standart. Fourth, a round trip through the table still creates the expected date indexes, and shows whether is_active is now populated on load.